Several local variables in this file utility class have names that misdescribe what they hold, which makes the code hard to review. In the thumbnail-saving loops, `newbitmap` is not kept as a bitmap; it is passed straight to `_s3Util.TransferFile`. In `ClearTempFiles`, `_dataLibFolder` actually holds the resolved `MediaFolder` path. Elsewhere, `chars` holds path segments and `rt` holds a relative directory prefix. Please give these variables names that match their contents, so readers stop confusing the media and data-library folders or guessing at what `rt` means. Behaviour must stay exactly the same.

This is a readability pass over one utility class, alongside similar cleanups in nearby code: a counter named `wholeWeeks` that actually counts working days, a misspelled `DownloaImage`, and an unused `StringWriter`. Nothing here should change what the methods do. The only aim is that each local's name tells the truth about what it holds.

In both image-saving loops, the value from `CreateImageThumbFromFile(stream, img_format, X, Y, Compression)` is stored in `newbitmap` and then handed directly to `_s3Util.TransferFile` together with the target key. Since it goes straight into a transfer call, it is probably a stream and not a `Bitmap`. I'll confirm the return type of `CreateImageThumbFromFile` before settling on `thumbStream`. If the signature turns out to return an image type, a name like `thumb` would be the honest choice. The same pattern appears twice, once in a branch that builds `ThumbPath` from `MediaDomain` and once in a branch that builds it from `_typeFolder`. Both should get the same name so the two stay recognisably parallel.

`ClearTempFiles` is the most misleading case. Its local is called `_dataLibFolder`, yet it is set from `ConfigurationManager.GetAppSetting("MediaFolder")`. A few methods further down, the temp-folder cleanup and `GetMediaFileList` really do use the `DataLibFolder` setting. Someone skimming could easily think `ClearTempFiles` deletes `original.*` files from the data library. Renaming it `_mediaFolder` fixes that. I considered dropping the leading underscore, because it is a local and not a field. However, the surrounding code already uses underscore-prefixed names for things like `_typeFolder` and `_fileInfo`, so I'll keep the prefix and limit this to a rename. I do need to check that no field or other variable in scope is already called `_mediaFolder`. C# will reject a local that clashes with one in an enclosing scope, and a field of that name would be silently shadowed, which is worse.

The folder loop splits each directory path on both `'\\'` and `'/'` and compares the last element against `"temp." + uniqueIdentifier`. Those elements are path segments, not characters, so `segments` fits. In `GetMediaFileList`, `rt` stays empty when `dir` is `"Initiate"`. Otherwise it keeps the caller's original relative `dir` before `dir` is overwritten with the mapped physical path, and it is then prefixed onto every `rel` attribute in the generated jqueryFileTree markup. `relativeDir` says that directly. Every use of it has to change together: the declaration, the assignment in the else branch and both `sb.Append` calls for directories and files. A missed reference would not compile, so the build catches it.

For edge cases, the risk is only scoping. The new names are used inside `ForEach` lambdas, and C# forbids a lambda local from reusing a name declared in the enclosing method. Each rename must be unique within its method body. Apart from that, the comparisons, the `IsInsideFolder` guard, the settings keys and the string formats all stay exactly as they are.

A test should pin down unchanged behaviour, not the names. Calling `GetMediaFileList` with `"Initiate"` should produce `rel` values equal to the bare entry names, with a trailing slash for directories. Calling it with a relative subdirectory should prefix that subdirectory onto each `rel`. A path that escapes `DataLibFolder` should still raise the `ArgumentException`. `ClearTempFiles` with a prefix under the media folder should still remove `original.*` files there. The thumbnail paths written to S3 should keep the same keys, `_typeFolder + p.Key + FileName`.